Margin and short share quantities can only hold whole numbers today, so positions with fractional shares cannot be represented. The margin and short deposit totals should therefore be computed from fractional quantities exactly, with no rounding or truncation, using the portfolio average margin or short price.

In this deposit calculation, the Margin and Short branches sum, over upd.Shares, the absolute value of MarginQty or ShortQty times PortfolioAvgMarginPrice or PortfolioAvgShortPrice. Missing values count as zero. The quantity is explicitly cast to decimal because it is currently a non-decimal numeric type. Once MarginQty and ShortQty are changed to nullable decimal elsewhere, that cast adds nothing. Math.Abs already returns decimal, and the zero fallback widens to decimal, so I drop the cast rather than keep a redundant conversion that hides the actual type. The null filtering and the HasValue fallbacks stay as they are.

Other uses of these quantities, such as mappings, persistence, and any code that still treats them as integers, probably need a look so that nothing truncates the fractional part. A test should cover a share with fractional negative MarginQty and ShortQty and check that the result equals the absolute quantity times the average price exactly. It should also cover null prices contributing zero.